After an undo or redo on the SyncGantt view, the chart does not select the activity the step put back. The code only re-marks whatever node the main gantt already had selected, and it does nothing when nothing is selected. The user cannot see what the step changed, especially when the restored activity is not the one they last clicked. The wanted behaviour is that undo and redo select an activity the step restored on the shown chart, preferring the one the original request focused on. The grid, property panel, dirty flag and detail charts should still refresh as they do today.

Today Undo and Redo call UndoHistory.Undo() and UndoHistory.Redo() and ignore the result. They refresh the buttons, grid, property panel and modify mode. Then, only if mainGantt has a selection, they call MarkingNode on its last selected node. Selection is therefore driven by stale UI state and not by what the history entry restored, and an empty selection stays empty.

My fix is to keep the entry those calls return and turn it into the set of activities it touched. I take the Ids of the entry's PrevState items whose StateType is Activity. I also take FocusActivityId, which exists only on the concrete UndoEntry, so I cast with a null-safe fallback. Both go into an application.ActivitiesChanged, which I hand to GanttViewModule.SelectSyncGanttUndoTarget. That puts the choice of which node to select on the module that owns the SyncGantt view, instead of reaching into mainGantt from the form. It also uses the same changed-activities shape the rest of the application probably already passes around. A null entry, meaning nothing to undo or redo, skips the selection entirely. An entry whose PrevState holds no activities gives an empty list, and the module has to cope with that, probably with no focus id either. RecalcDetailChartData still runs last.

Alongside this, SetControlByUserConfig and CloseDetailViews move onto AccessModule and ChartModule, so the call near the top of this file now goes through AccessModule. Tests should pin down three things. Undo selects the focus activity when the entry carries one. Without a focus id, one of the restored activities is selected. A null entry leaves the selection untouched.